When ISIN details are requested several times in quick succession, for example while paging, more than one completion handler ends up subscribed to the proxy. Responses from older requests are also processed, so the window can show data for the wrong ISIN and handle a reply more than once. Only the latest request's response should update the window, and it should be handled exactly once.

Right now LoadDetails attaches Master_GetISINDetailsCompleted on every call. Each completion detaches one copy. If a second call starts before the first response arrives, two subscriptions are live. The first response then runs the handler twice, and it may be for an ISIN the user has already moved away from. Removing a fresh delegate instance works because delegates compare by target and method. So I can detach before attaching in LoadDetails, which guarantees a single subscription whatever the timing. That alone would let the first reply, possibly stale, consume the handler and unsubscribe it, leaving the latest reply unheard.

So I'll record the requested ISIN in a field, mPendingISINCode, and in the handler compare it with e.UserState, which already carries the ISIN code. A mismatch returns early, before the unsubscribe, so the handler stays attached for the reply that matters. Both sides go through Convert.ToString, but a null state still does not compare cleanly, because a null object becomes an empty string while a null string stays null. One edge case remains: two requests for the same ISIN still can't be told apart, and the earlier reply is accepted. A test should fire two loads for different codes, deliver the replies in either order, and check that only the latest code's data is applied, that it is applied once, and that the subscription is gone afterward.